Editing pages of a running job by page number does not reliably affect the intended pages. RemovePage and MovePage, along with the other operations that renumber a job's preview pages, pick their files from a directory listing whose order is not guaranteed on every file system, so the wrong page can be removed or moved and the output PDF ends up with the wrong pages or order. Page numbers should always mean page order, on any file system, and a test should prove that these edits change exactly the pages that reach the PDF.

The engine's page-editing paths all list the job's preview folder with Directory.GetFiles and then index the result by page, for example getNowFiles[sourcePageNum - 1] or getNowFiles[targetPageNum - 1]. This assumes the listing comes back in name order. On some file systems it does, so the code has appeared to work. On others it does not, and then the index chooses an arbitrary file. The renumbering loop, the move and copy paths between folders, and single-page removal all rely on the same assumption.

I will add one private helper, getPreviewFiles, that lists the folder and sorts the names with StringComparer.OrdinalIgnoreCase, and I will use it at every call site that currently calls GetFiles directly. That includes the pair of listings taken after renameBackFile, so the destination names are still read after the shift. A single helper is better than sorting at each call site because every caller gets the same order. An ordinal sort gives page order only if the preview file names sort lexically in page order, which is probably true if they are zero-padded. I still need to check how the names are built.

The tests can't detect this today because Page always writes the same 32x16 JPEG, so every page in the output looks alike. I will give Page an optional width byte that defaults to 0x20. Existing callers keep the 32-wide frame, and new tests can give each page its own MediaBox width.

The new test builds a job of three pages with widths 10, 20 and 30, and waits until four events have arrived. It then removes page 2 and moves page 1 to position 3 of the two pages left, both of which should return 0. Removing page 3 after that should fail with 2. After Fin and the end event, the PDF should contain exactly two MediaBoxes, with widths 30 and then 10. This checks both the effect of each edit and the rejection of an out-of-range page number.